In the scene builder, the ball's player trail and tricycle trail point at the same particle system. Whatever one component does to it, such as emitting, clearing or changing settings, also happens to the other. Each trail needs its own particle system so it behaves independently and tests can check each one separately.

At the moment the builder makes one "Trail" child under the ball. It then gives that same ParticleSystem to PlayerParticleTrails and to TricycleParticleTrails through their particleSystems arrays. Each of these components probably turns emission on and off, or changes it, based on its own conditions. Because they share one system, they fight over it, and a test that looks at "Trail" cannot tell which condition caused what it sees. The new level tests look up the "Trail" particle system by name to check effect conditions, so the sharing makes that check unclear.

The fix is a second child, "Tricycle Trail", under the ball transform, given only to TricycleParticleTrails, while "Trail" stays with PlayerParticleTrails. I keep the separate, clearly named child because the tests find objects by name. A test should check that the two components hold different systems and that moving the ball changes only the expected trail. It should also check that no exceptions get logged.